The edit and delete actions for saved URLs don't do what their names say. Both currently add a new entry and report "添加成功" ("added successfully"). Editing should change the name and password of the entry with that URL. Deleting should remove that entry. Neither should touch any other entry, so the saved list stays correct.

Today the handler just above DelUrl, and DelUrl itself, both end by calling Date_xml.AddUrl and appending the result to urlDataList. That looks like copy-paste from the add path. The data layer has no way to change or drop an existing Data element, so the fix starts there. I'll add two static methods beside AddUrl. One loads data_path, finds the Data elements whose url child matches, and rewrites their name and password. The other removes the matching elements and saves the file. I'll match on the url value as the handlers already pass it in, since that is the only key the handlers have.

The UI side then calls these. It also has to keep urlDataList in step: update the matching items in place, or RemoveAll by url. The messages should become "修改成功" ("changed successfully") and "删除成功" ("deleted successfully"). If several entries share a URL, all of them are affected. If no entry matches, the file is saved unchanged.

The tests should pin two things. An update changes only the targeted name and leaves the order alone, giving 甲 then 丙. A delete leaves exactly the other entry in place.